Race positions come out wrong when a kart sits behind the sensor it last passed, for example when karts are set back on the grid during the countdown. Such a kart should count as further back, not ahead. Otherwise the HUD shows the player in the wrong place.

In PositionerManager the kart's progress along the current segment is the distance from the segment start, puntoRecta, to the kart's projected point. A sign is worked out from (temppos.x - puntoRecta.x) / vectorRecta.x, but distanceSensor is assigned d without it. So a kart behind the sensor still gets a positive distance, and the further back it is the further ahead it looks. The x-only division also breaks when vectorRecta.x is zero, which the debug positioner's comment already flags. I'll use the dot product of (n2d - puntoRecta) with vectorRecta as the sign test, since it holds for any direction. Then I'll assign d * sign. PlayerPositionerDebug gets the same dot-product test so the two agree.

The test covers the case from the task. The player, who starts last on the grid, and the pole kart both trigger S1 during the countdown and end up behind it, with the player further back. The player should then show 2/8, not first.